The GouFei tests advance frames by calling the engine directly. Across the test suites, frame stepping is meant to go through the same player harness that starts the app and records outgoing messages, so every suite should step frames the same way. The GouFei end-of-match test is also too lenient. It passes whether a Win or a San result appears, so it cannot catch a wrong outcome. When the local player does nothing and the timer runs out, the match should end with no win screen and the player ranked tenth of ten. The test should require exactly that.

The GouFei fixture starts the app with player.Start(), switches to the "GouFei" game, and then steps frames with Engine.Run. It does the same in StartMatch, in the camera-follow test, in the stick-and-hook test, in the catch/kill test and in the timeout test. Other suites are being moved to step frames through the player harness rather than the engine. I want this file to follow suit, so that any per-frame work the harness does alongside the engine probably happens here too. Mixing the two styles across suites would make it unclear which one is authoritative.

The replacement is one-for-one. Every existing frame count stays exactly as it is: 2 after setup and after tapping Start, 60 for the camera to reach the target, 30/20/300 around the hook, 30 between catches, and 55 after forcing GameTime to 1. I am not retuning any timing, so any failure will point at the stepping call and not at changed counts. I considered keeping Engine.Run for this file only. That would leave GouFei as the odd one out, which is the inconsistency this work is meant to remove.

The other issue is the timeout assertion. Right now it accepts either ResultPanel/Win or ResultPanel/San being present. That check holds for almost any end state, so it does not really test the result. The scenario is deterministic enough to state the outcome. The test already checks that the local player's Kill text is "0" and that no player is alive at the end. There are 10 entries in the ranking, and the local player does nothing after the match starts. So the Win node should be absent, and the rank shown under San should be 10.

That rank is displayed through a PrireLor.UI.UINumberX component on ResultPanel/San/Rank, not through a Text. I will read its Value rather than parse text. The Win check should be an explicit null check, not folded into an OR. One edge case still needs a look: whether the bots could leave the local player tied, or ranked above last, when everyone dies at the timeout. If the ranking logic can break ties in the player's favour, 10 would be fragile. The test also relies on Finger.Find returning null for an inactive or absent Win node, which is how the existing OR check already treated it.

The rest of the test stays as it is: GameTime starts at 120, then there is the all-dead check and the tap on btn_Exit. The test should pin down three things after the timer expires: no win panel, rank exactly 10, and zero kills.